The UFA maintenance code spells out its config keys, thread and timer names, and the thirty-minute interval as literals scattered across the maintenance class and the config-handling code. The same key string, "UfaMaintenanceStatus", is typed separately where it is registered, where it is enqueued and where it is notified. The interval is written once as 3000 * 600 and again as 1800000, with comments to explain them. A typo or a partial edit could silently break the link between producer and listener. Each of these values should be defined in one shared place and used by every site that needs it, with no change in behaviour.

Today the UfaMaint constructor builds its TriggeredThreadUsingDelegates with the name "UfaMaintenanceThread" and an interval written as 3000 * 600. It creates the timer as "UfaMaintenanceTimer" and registers for the config item "UfaMaintenanceStatus". The timer's elapsed handler enqueues that same literal when no items are pending. DoWork resets the timer interval to a bare 1800000. In the config-handling code, the ApplianceConfig, UfaDeviceGuid, UfaAgentProvisionUrl and UfaDeviceProvisioningToken keys are also inline strings, and NotifyConfigValue sends "UfaMaintenanceStatus". The notifier and the listener agree only because two separate literals happen to match.

I want one Configurations holder with named constants for the status key, the thread and timer names, the appliance and UFA keys, and a ThirtyMinMs value, and I will point every site at it. An enum or a settings file would also be possible. Plain string constants keep the string-based AgentConfigManager API unchanged, and an external setting would make the interval configurable, which is not what I am after. The numbers must stay the same: 3000 * 600 and 1800000 are both thirty minutes, so a single constant replaces both. The explanatory arithmetic comment can go, and the DoWork comment only needs to say thirty minutes. The one-second first tick stays a literal, since it is a different value with its own comment. The constant values themselves must be copied exactly, including case. The key comparisons use OrdinalIgnoreCase, but the registration and notify paths probably match exactly.

I should search the rest of the project for other uses of these literals that still need updating. A test should check that a NotifyConfigValue on the status key reaches OnConfigItemChanged and queues a run. It should also check that the thread and timer intervals are still 1,800,000 ms.